The static row caches in the dataset table classes, including ItemTinker, are named s_rows. That doesn't fit the project's m_ prefix used for fields. Rename the cache consistently across every table class so the code reads uniformly, with no change in behaviour.

Today ItemTinker keeps its rows in a private static readonly DatasetRows<ItemTinker> named s_rows. It is built from the "item_tinker" dataset with a lambda that reads itemid, Quality, sourceType, Occupation and the NeedItem array. Get and GetKeys both delegate to it. The same pattern appears in MainMenu, WelfareInfo, Npc, Wing, PetSkill, Warriortrial, DailyInterface, EquipIntensify, RechargeAccumulation, Mapsetting and probably other table classes. All of them use the s_ prefix, which is inconsistent with the m_ convention the codebase applies to fields. The fix is a plain rename to m_rows, done in every class at once so no table class keeps the old name.

The field is private, so the rename touches only in-class references. In ItemTinker those are the declaration, Get and GetKeys. In Mapsetting the string/type overload of Get also iterates the keys and needs updating. No public signature changes. ItemTinker.GetKeys still ignores its sort argument, and I'm not changing that here. A test only needs to confirm that everything compiles and that Get and GetKeys return the same rows as before.